The command-line handlers do not agree on the name of their entry point. The dispatcher calls one name, the base class declares another, and each group of commands overrides whatever name it was written against. The result is that the project does not build cleanly and no command can be dispatched reliably. Every command should override a single, consistently named entry point that the dispatcher calls. The download-from-app-portal operation should also use the slow-operation identifier that the rest of the code now uses. Once this is done, all command-line switches work again.

In this file, each nested command class (LogPerfCommand, the version-file writer, the main-window command, the app-package command with ArgumentCounts of 3, 4 or 7, and the package-key command) overrides a method called Invoke that takes the argument array and the PresenterFactory. Sibling files do the same job under other names. One uses ExecuteInternal, another uses ExecuteCommand, and the publish handlers use an identifier whose meaning is unclear. The dispatcher in CommandLineProcessor is being moved to call command.Execute. So the abstract member on CommandBase needs to become Execute, and every override in this file has to match it, or it stops compiling as an override.

I am renaming these overrides to Execute rather than keeping Invoke, because Execute is the name the dispatcher and the other command files are settling on. An alias or forwarding method on the base class would leave two entry points, and it would not fix the inconsistency. The signatures themselves stay the same. Some overrides return CommandLineProcessor.Result and others return the unqualified Result. Both refer to the same nested type, so I leave that qualification as it is. The bodies do not change. For example, the version command still writes arguments[0] and returns Result.ExitWithSuccess, and the main-window command still asks showWindowCallback for AutoLoginType.None.

The VerySlowOperation for the app-portal download currently passes VerySlowOperationId.DownloadApp. Other call sites are moving to different identifiers, such as DownloadOmlFromWeb and the Forge-prefixed ones. This one should use DownloadApplicationOperation. I still need to check that the enum member exists under that name and that nothing else refers to DownloadApp. The null check on downloadInformation after the operation stays as it is, because the operation can succeed without producing data.

Besides this file, CommandBase needs its abstract or virtual member renamed, and I need to search the project for any remaining Invoke, ExecuteCommand, ExecuteInternal or oddly named overrides. A test should dispatch at least one command from each group through CommandLineProcessor with a valid argument count. It should confirm that the override runs and returns its Result, and that ExitWithInvalidArguments still falls through to the usage message.